When the user presses back while panel communication is in progress and the receiving status text begins with "Receiving", no abort confirmation appears. The app just navigates away and risks data loss. The warning dialog should also cover that state, so the user is asked before leaving.

The back-navigation handler shows the "Communication with panel is in progress" warning only when FetchingEventsString exactly equals one of three status strings, or when ReceivingEventsString contains "Fetching events". The comment above it says the check relies on exact status texts from the senders. A transfer whose ReceivingEventsString starts with "Receiving", for example a status carrying progress detail, matches none of these, so it falls through to normal back navigation. I plan to add a prefix check, ReceivingEventsString.StartsWith("Receiving"), alongside the existing conditions rather than listing every exact variant. A prefix also tolerates any varying suffix.

The risk is an idle or completed status that also begins with "Receiving". That would now trigger a spurious prompt, so I still need to look at what the senders assign to ReceivingEventsString. If it can be null, the new call could throw, though the existing Contains call has the same exposure. A test should set ReceivingEventsString to a "Receiving…" value and confirm the dialog appears, and should check that cancel and abort behave as before.